On a phone, one finger swipe on the race QTE arrow is read twice. The touch and the mouse that the phone mirrors from it each count as a separate gesture. One swipe should give exactly one result, and a flick that begins and lifts within one frame should still register.

SimpleTouches builds this frame's list of touches, each with its origin. It then always adds the mouse as one more entry, keyed by MOUSE. A phone reports the finger as a touch and also mirrors it as mouse input, so the QTE sees two drags from one swipe. The fix is to count the mouse only when Input.touchCount is zero, returning the touch data before the mouse handling. I prefer this over trying to dedupe the mouse against touches by position, which would be fragile. It also keeps desktop mouse input working unchanged. The class doc comment needs the same change.

The test should pin this down. The first swipe moves to an action-driven drag through Play.Host.Act, with a finger that the phone mirrors as the mouse, and it must still yield exactly one true result and the handle at 200. I also want a flick case: a Pointer.Drag on the arrow over 2 steps, then two frames. The first frame sees the finger begin and the next sees it lift. It must add exactly one result, so the count is three. The MouseDrag case stays for the desktop path.